Several transaction interface methods return a bare `object`. One is `AddQueuedOperation`, which queues a server operation. Every caller has to cast the result and guess at its shape. These methods should declare the real result type so callers get compile-time checking and can see what they will receive.

Today `AddQueuedOperation` in this transaction interface takes the conditional API user id, an `HcRsServerOperation` value and three ints, and it is declared to return `object`. Any consumer has to cast to reach the queued operation's data. A wrong cast only fails at runtime. The same weak typing shows up across the other transaction interfaces, for example in `VmLimitsExceeded` and the control-server list methods. So I'm treating this as one sweep that gives each of these methods the type it actually produces. For this method that type is a `QueuedOperationDto` from `BRARENEX.Workflow.Apis.Models`.

I'm changing only the return type and leaving the parameter list as it is, so call sites that ignore the result still compile. Implementations of the interface must change their signatures to match. Whatever they return today needs a look to confirm it really is a `QueuedOperationDto` and not an anonymous or different object. Callers that cast can drop the cast. If the implementation can return null, callers should still handle that.

A test should check that queuing an operation returns a populated `QueuedOperationDto` carrying the expected values.